Device pairing is growing a shared abstraction over accessories discovered by Bluetooth LE or as Wi-Fi access points. The transport enum currently sits in the Wi-Fi network info file, an awkward home for a type every pairing service and device now depends on. It should live with the shared pairing types.

Today PairingTransportType, with WiFi, Bluetooth and USB members, is declared at the top of the file that also holds WiFiNetworkInfo in the ControlCenter.Helper.Pairing namespace. The new IPairableDevice interface exposes a TransportType of this enum, and Bluetooth LE pairing code is arriving alongside it, so the enum is becoming a core pairing type instead of a detail of Wi-Fi provisioning. I'm moving it out of this file rather than leaving it here, so the file stays about Wi-Fi networks only.

The namespace must stay ControlCenter.Helper.Pairing. That way every reference compiles unchanged, and nothing serialised by member name or ordinal shifts. I keep the member order WiFi, Bluetooth, USB for that reason. I still need to check that the enum is declared exactly once in its new location, because a duplicate would break the build. A build of the whole solution is the real test here. A small check that a device reports the expected TransportType would also pin it.